When the ERP refuses an invoice or receipt, or cannot be reached, the failure is logged only if it happens during background sync. A document that fails on any other path leaves nothing in the log. Every document the ERP does not take should leave one log entry with its document number and the reason, so support can see what failed.

Right now `SaveInvoice` returns whatever `Dene` gives. That is null when the call fails and an `ApiResponse<int>` with `success` false when the ERP refuses the document. It writes nothing itself. The only logging is in the sync loop, which calls `Hata` (log plus report) when `sonuc` is null or `!sonuc.success`. Any other caller of `SaveInvoice`, probably the path that sends a sale directly, has to log on its own, and that is easy to miss. I'll put the logging inside `SaveInvoice` for both outcomes (`sonuc?.success != true`), so every path is covered in one place.

`ApiService` has no logger of its own, so I resolve `ILoggerService<ApiService>` through `IocBuilder.Instance`. The message takes `BelgeNo` from `evrak?.Evrak?["BelgeNo"]`, and both null-conditionals matter. When `sonuc` is null it falls back to "ERP bağlantısı yok." The return value stays the same, so callers that expect null or false are not affected. With this in place, the sync loop would log every failure twice. I'll switch it from `Hata` to `Bildir`, so it only reports, and narrow `Hata`'s summary to imports.

Tests should check three things. A refused document produces exactly one log entry with its number and message. A missing connection logs with the fallback text. A failing sync run reports but does not log a second time.